The carousel scripts that slide between characters and store pages use state field names that misdescribe what they hold. One field is spelled "currenTime" but actually holds the time a slide should end. A field called "deltaTime" holds the time left in the slide and is easily mistaken for Time.deltaTime. "distPerSec" holds a per-frame step. In the play screen, "temp" is really the slide's target x position. The fields in all three sliding scripts should be renamed to say what they mean, so the timing and movement logic is readable. Behaviour must stay exactly the same.

All three scripts share one slide pattern. When a slide starts, currenTime is set to Time.time plus a fixed window: 2 seconds in the store and the play-game carousel, 1.2 in the play screen. Each frame, distPerSec is set to distance times Time.deltaTime and deltaTime is set to currenTime minus Time.time. The store and play-game scripts translate their backgrounds by distPerSec and stop once deltaTime drops to or below one second in the store, or below one second in the play-game carousel. In the play screen, temp is charPos.x plus the queued distance. It is range-checked against -5000 and 200, and charPos.x is lerped halfway toward it each frame until it equals it exactly. The names hide all of this. "deltaTime" next to Time.deltaTime looks like a frame duration, "distPerSec" is a per-frame amount, and "temp" is a target.

I rename currenTime to slideEndTime, deltaTime to slideTimeLeft, distPerSec to frameDistance and temp to targetX, and leave every expression, threshold and branch as it is. I use the same names in all three files so the shared pattern reads the same everywhere. I don't pull the pattern into a shared helper. That would change structure, and the three scripts end their slides differently: a time threshold in two, exact position equality in the play screen. The comments that name these fields get reworded to match, and the play screen's Debug.Log now prints targetX.

The fields are private, so Unity should have no serialized inspector values to lose. I still need to search the project for any other reference to the old names, for example in other scripts or through reflection or strings. In the play screen, frameDistance and slideTimeLeft are still computed but the slide end doesn't depend on them, and the rename keeps that as it is. A check should confirm that the slides travel the same distance and end at the same moments as before. It should also confirm that the play screen's queue still empties when a move goes past either end, and that everything compiles with no leftover identifiers.